The DotOutputStyle flags are being renamed so each name says what it applies to: LocationsShow… for location options and EdgesShow… for edge options. The code that builds the style from the DOT export parameters must use the new names and keep the same behaviour, so the build does not break.

Right now this code builds the DOT output style from the parameter booleans. Each enabled option ORs in one style bit: ShowTimeProgressConditions, ShowTransientValues, ShowLocationLabels, ShowRates and ShowGuards. A disabled option adds 0. The result goes to AutomataNetwork.ToDot. The edge-label code elsewhere already tests DotOutputStyle.EdgesShowRate and EdgesShowGuard, so the enum now uses grouped names. The old member names used here probably no longer exist, and this site has to switch to LocationsShowTimeProgressCondition, LocationsShowTransientValues, LocationsShowLabel, EdgesShowRate and EdgesShowGuard.

I map each parameter onto its renamed bit one for one and do not reshape the way the flags are combined. The behaviour should not change. The edge-label format values are also being renamed, to LabelOnly, ShowRate and ShowGuard, so I should search for other uses of the old names of both enums. A test should check that each parameter toggles only its own part of the DOT output, and that all parameters off still produces DOT code.